Every time the player is sent to an interactive destination, a handler gets attached to the player's agent "destination changed" event and is never removed. These handlers pile up for the whole session and can keep destroyed destinations alive. Separately, the highlight colour fade can keep running when the colour never exactly reaches its target. Both should clean up and end.

When the player is sent to an interactive destination, it subscribes OnPlayerArrival to AgentArrivalEvent. It also adds an anonymous delegate to AgentDestinationChangedEvent that removes the arrival handler. Nothing ever removes that anonymous delegate, because an anonymous delegate cannot be referenced again. So every interaction leaves one more delegate on the agent controller, and each one holds a reference to its InteractiveDestination. My plan is to replace it with a named method, OnDestinationChanged, that removes the arrival handler and then removes itself. If the player arrives first, this handler probably stays until the next destination change and then goes away. Removing a handler that is not subscribed is harmless in C#, so a second removal does no damage.

In LerpToTargetColour, the loop runs while !m_currentHighlightColour.Equals(m_targetColour). Equals is probably an exact float comparison, and repeated Color.Lerp may never land exactly on the target. I will compare with the Color != operator instead, which I expect to be approximate. That Unity behaviour is worth confirming.

A test should check two things. Repeated interactions must leave no extra subscribers on AgentDestinationChangedEvent. The highlight coroutine must end once the colour is close to its target.